The speech tests each set up their own stderr capture: a StringWriter, swapping Console.Error, a Try/Finally to restore it, and their own splitting or trimming of the output. The English-rate SAPI test and the Japanese/English speak test both repeat this. I want one shared way to run UI code and get back the stderr lines, so speech tests stay short and compare output the same way.

Today EnglishSpeech_ReachesSapiWithTheEnglishRate builds its own StringWriter, points Console.SetError at it, calls Run, and restores the old writer in a Finally that also resets Speed_N_Eng to 0. It then splits the text on Environment.NewLine, dropping empty entries. The handler test does the same capture but trims the whole string and compares it to a single line. The two tests read the output differently, and each repeats the boilerplate. I'll add StderrOf next to Run in the UI module. It swaps Console.Error, runs the action through Run, restores the writer in its own Finally, and returns the lines split the same way. Both tests then assert against a string array, so the handler test compares {"SAPI: rate=0 text=Water, please"} rather than a trimmed string, and its file no longer needs Imports System.IO.

One catch is the Speed_N_Eng reset. The helper only restores stderr, so the reset moves to the end of the lambda, after CheckBox1 is unchecked. That means it no longer runs if the action throws partway. I'll keep that in mind if a failing test starts to affect later ones. The test should still pin down exactly two SAPI lines, both at rate=3: one for "Good morning" from Form4's Button2 and one for "b" from the tap.